In the internal stock transfer form, quantities moved between locations are treated as whole numbers. Goods sold by weight, volume or length often move in fractional amounts such as 2.5 units, and those amounts get rounded or rejected when the transfer and remaining-stock grids are updated. Transfers should keep the exact fractional quantity so that both grids show true figures.

Both grid helpers, changeluonghang and hangton, take soluong as Integer. Per their doc comments, changeluonghang adds soluong to the value in column 2 for a matching code, or adds a new row with a column 4 base of 0. hangton writes the resulting stock figure instead of adding to it, so 10 in stock with 3 moved leaves 7 at the source, and a destination holding 5 shows 8. With an Integer parameter, VB narrows any Double argument when it is passed, so 2.5 turns into 2 through banker's rounding, or fails to compile under Option Strict. I want soluong to be Double in both signatures. Converting inside the methods would not help, because the value is already cut down at the parameter. giavon is a price, not a quantity, so it can stay Integer.

I still need to check the bodies: any local Integer that holds the grid cell value, or CInt around the column 2 sum, would truncate again. The callers, and any input controls that parse amounts, probably need the same widening. A test should move 2.5 from a stock of 10 and confirm the source shows 7.5.